The base screen exposes a flag called IsLoaded that is true while content is still loading and false once loading finishes, which is the opposite of what the name says. Callers in the game loop and the tests have to read it inverted. The flag, and its backing field, should be named so they match their real meaning.

Today ScreenBase keeps a private runContent field behind an IsLoaded property with a private setter. Initialize sets it to true right before starting the background thread. LoadContent sleeps for five frames and then sets it to false. So IsLoaded really means "still loading", and a comment in Initialize exists only to warn readers of that. In the main game, Update advances the screen when the flag is false, and Draw shows the loading screen when it is true. Both checks are correct, but they read as the reverse of what they do.

I am renaming rather than inverting the value. Inverting would flip every caller's condition and risks breaking the timing between the background thread and the update loop. The new names are IsLoadingContent and loadingContent, and the comment gets simpler. The other uses need the same rename: the game loop and the test host's WaitUntil conditions. Behaviour stays the same, so the existing tests should pass once their uses of the flag are renamed. Their waits for a screen with content loaded still pin the flag going false after load.